When a second plug connection sends clearmodel again, the model is reloaded, but nothing checks that the old geometry's background threads actually stop. Leftover live threads from the replaced model would leak work and memory. The model-load test should prove the replacement finishes and that the old threads stop.

The test currently starts the scene and waits with frames 2. It then checks that the sample model loads from the plug, including the single "Entrance" text at (0, 0, -3), and stops there. What happens on a second connection is never exercised. That second clearmodel must replace the model and tear down the previous geometry's GeomBkgndThread. If that teardown is missing or broken, the worker threads keep running against geometry that is no longer used, and no test would notice.

I'm extending the same test rather than writing a new one, because it already has a loaded model and geometry to compare against. The test needs a new name to match. It keeps a reference to geometry.bkgnd_thread, calls Scene.StartPlug() again, and waits with Scene.FramesUntil until Loaded(model, geometry) holds. Then it reads the private bkgnd_threads field by reflection and asserts that no thread is still alive. That needs System.Reflection and probably System.Threading imports. Reflection is brittle if the field is renamed, but it avoids widening the production API just for a test.